The two chop-data lookup helpers for the withered world tree each store their result in a local variable and then return it right away. This adds noise without adding meaning. They should read as direct returns, and their behaviour and the comment on the chop index must stay exactly the same.

Right now GetItemData and GetLastChopTimesItemData both call Client.Ins.MergeForest.GetChopDataByTypeAndTimes with ResourceType.WitheredWorldTree. The local, chopDataByTypeAndTimes, exists only to be returned on the next line. GetItemData passes LeftCollectTimes minus LeftChopTimes, which the comment describes as the number of chops already done. GetLastChopTimesItemData passes LeftCollectTimes minus 1. The temporaries serve no purpose: there is no null check, no logging and no second use. Returning the call expression directly is the smallest cleanup. I won't merge the two helpers into one parameterised method, because both names say what they're for and callers probably depend on them.

The argument expressions have to stay character-for-character identical. The off-by-one meaning of the chop index is the one thing that could quietly break, and the comment stays attached to it. Existing behaviour tests should pass as they are. If anything is pinned down, it is that a tree with 4 total and 3 left still looks up index 1.